The 配布先 (destination) group box in the main window is too short. Once three destination drives are added, the last row is partly hidden, so the user has to scroll the drive list even to see the third entry. Three destinations should be fully visible without scrolling. From a fourth one on, the list should scroll inside the group box, and nothing should spill past the box's bottom edge. Everything below the box (the files, options and users sections and the bottom buttons) should stay in order, with the window grown to fit.

Right now groupBox1 sits at (20, 75) and is 600 by 150. It holds panel2 and, through it, the scrolling drive list that the tests reach via getDriveScrollPanel. Below it the layout is a fixed stack. groupBoxFiles is at y 235, 10 pixels under the box's bottom at 225. groupBoxOptions is at 375, groupBoxUsers at 560, and the four bottom buttons at 712. ClientSize is 640 by 755. Every position is hard-coded in the designer code, so nothing reflows if one section grows.

The problem is height. With the drive list's row size, 150 pixels in the box leaves room for a little less than three rows once the caption and panel2 take their share. The third row gets clipped and the user scrolls to read it. I want to add 25 pixels, taking groupBox1 to 175 high. That is about one row's shortfall and keeps the section a modest size. I still need to check the actual row height and the scroll panel's docking or anchoring. If the panel is anchored to the box's bottom it grows by itself. If it has a fixed size it needs its own adjustment. The new test asserts that all three rows end at or above list.Height, so whatever I pick must actually hold true with the real row layout.

Because the layout is absolute, every control below has to move down the same 25 pixels. groupBoxFiles goes to 260, groupBoxOptions to 400, groupBoxUsers to 585, and buttonAutoExec, buttonShortcut, buttonDistribute and buttonClose to 737. ClientSize grows to 640 by 780. Keeping a uniform shift preserves the existing 10-pixel gaps and the 14-pixel margin under the buttons, so the form looks the same apart from the taller destination area. The other sizes, the tab order and the X positions stay as they are.

I considered the alternatives the code suggests. One is to put the sections into a TableLayoutPanel or FlowLayoutPanel, or to use docking, so that the heights flow. That would remove the chain of offsets, but it rewrites the whole designer layout and could change spacing in the other sections, which is too much for a fix to one box. Another is to shrink the row height in the drive list. That would crowd the row controls, which hold the drive id and the folder path, and it would affect code that builds those rows. A third is to leave the box alone and auto-size the list to the number of rows. That breaks the idea that a fourth entry scrolls inside a bounded area. Growing the box and shifting the rest is the least disruptive choice.

Edge cases: with exactly three rows, the last row's Bottom must be at or above list.Height, with no off-by-one from borders or padding. With four or more rows, the panel must keep its bounds and scroll rather than stretch past the group box. The test checks list.Bottom against the box's DisplayRectangle.Bottom, not its outer size, so the caption and border insets count. The taller window, 780 client pixels, should still fit on a typical small laptop screen, which is probably fine.

The test should open the main window, add three destinations of mixed kinds (some with subfolder paths, some without), and assert that every row lies within the list's height and that the list lies within groupBox1's display rectangle. It then adds a fourth and asserts that the fourth row extends past the list's visible height while the list still stays inside the box. That needs the getGroupBox1 accessor the test uses.